The internal tests create the example host's JobQuoteForm on whatever thread the test happens to run on. Under Mono this breaks WinForms synchronization: every WinForms synchronization context is marshalled through the thread that first made a control. Windows should be created on the tests' shared WinForms thread, so that dialog-driven tests run reliably.

Right now this test, like the price inspector tests, calls Program.CreateWindow directly from the xunit thread. The first control made there is what Mono binds WinForms synchronization to. Later, DialogScript runs dialogs on its own UI thread, so posts get routed to the wrong thread and can hang or misbehave. The fix is to create every host window through one helper in DialogScript. That helper invokes Program.CreateWindow on the existing UiThread control and hands back the result. I'll also install a WindowsFormsSynchronizationContext when that thread starts, so code running there sees a proper context.

I'm choosing a helper over repeating UiThread().Invoke in every test because the new tree, overrides and MBS files tests need the same thing. The helper takes params string[] so callers pass arguments like "--user", "sales" directly. Each call site that builds a window needs updating: here, in PriceInspectorTests, and in the new fixtures. This test should still pin down the same menus for the administrator and sales users.